In the open-URL dialog (FormOpenUrl), the text box where the user types or drops a feed address is called `_textDesc`. Its control `Name` is `"_textDesc"` too, as if it held a description. This misleads anyone reading the form, and tests that reach the box by its private name have to use the wrong word. I want the box named for what it holds, a URL, in both the field and the control name. The dialog must behave exactly as it does now: the OK button is enabled only when the text is non-empty, and dropped URLs fill the box.

Today FormOpenUrl has one text box for the address, stored in the private field `_textDesc`. The `Uri` property builds a `new Uri` from its text, and its own comment notes this throws `UriFormatException` unless the text is an absolute URI. `_textDesc_TextChanged` enables `_pbOK` when the text length is greater than zero. `OnUrlDragDrop` writes the dropped URI's `AbsoluteUri` into it. `InitializeComponent` creates the box, anchors it, and sets its `Name` to `"_textDesc"` before adding it to `Controls`. Nothing about the box is a description, so the name is simply wrong.

The fix is a pure rename to `_textUrl`, applied everywhere the field appears:
- the declaration,
- the `Uri` getter,
- the text-changed handler body,
- the drag-drop handler,
- the designer block, including its comment header and the `Name` string,
- the `Controls.Add` call.

I also change the `Name` string. Leaving the designer-visible name as `"_textDesc"` while the field is `_textUrl` would keep the confusion alive for anything that finds controls by name.

I deliberately leave the event handler named `_textDesc_TextChanged` and only rewire it to the renamed box. Renaming the handler is possible, but it widens the change. The handler is still correctly attached through `TextChanged += new EventHandler(_textDesc_TextChanged)`. It may be worth a follow-up for consistency, but it does not affect behavior. Nothing else about the box should change: location, size, tab index, anchoring and the empty initial text all stay as they are.

The main risk is string-based access to the old name. A test reaches the box through a reflection helper, `Get(dialog, "_textDesc")`, and that string must become `"_textUrl"`, or the lookup will fail at run time rather than compile time. Anything else in the project that looks up this control by its field or `Name` string still needs a search, because the compiler will not catch those either. Ordinary references to the field will fail to compile if I miss one, so those are self-checking.

The existing test should keep pinning the behavior through the new name. It checks that the dialog's `Uri` comes out as the expected feed address and that `_pbOK` is enabled. It then gets the box via `"_textUrl"`, clears its text, and asserts that `_pbOK` becomes disabled. That exercises the rename and also confirms the text-changed handler is still attached to the renamed control.